This file no longer compiles against the shared enum definitions. The ion-polarity enum is now referenced from the parent `Agilent.MassSpectrometry` namespace rather than the DataAnalysis one. The species-type enum now classifies charged species as cations (modifier added) or anions (modifier removed), and the old explicit-modifier and carrier-ion members are gone. The formula-generation code needs to build again. Charge-carrier selection, hydrogen-loss counting and the nitrogen filter must behave as before for protonated, deprotonated and electron-based species.

The spectrum setup compares `MSDetails.IonPolarity` against a fully qualified `Agilent.MassSpectrometry.DataAnalysis.IonPolarity`. That enum is now declared in `Agilent.MassSpectrometry`, so both the Positive and Negative comparisons need the shorter qualifier. The EI "electron" override and the fallback to the general parameter set's carrier stay as they are. A Mixed or Undefined polarity still matches neither branch, as before.

The harder part is `SpeciesType`. Two places test members that no longer exist. The neutral-mass routine counts lost hydrogens when the species is an explicit modifier with `ModifierFormula` "H". The MFG parameter builder applies a nitrogen filter only for a carrier ion. In the new enum, a charged species with a modifier is either `Cation` (added, M+H+) or `Anion` (removed, M-H-). `Radical` covers electron gain or loss.

There are aliases like `ChargeCarrier`, `CationCarrier` and `AnionCarrier`, and it is tempting to swap in one of them. But each maps to only one of the two values. `ChargeCarrier` is `Cation`, so using it alone would silently drop deprotonated species. So both places should test `Cation || Anion`. `Radical` stays out on purpose, because `numHLost` is commented as counting hydrogen ions and not electrons. The "H" formula check still guards the hydrogen count, so an M+Na+ cation gets no hydrogen count. `Indeterminate`, `Loss` and the multicharge kinds also fall outside both checks.

I still need to check how `SpeciesType` is derived from a species' counts. I also want to know whether any other callers in the project still use the removed member names. Tests should cover several cases. M+H+ and M-H- should give `numHLost` equal to the absolute `ElectronCount`. An electron-loss radical should give zero. The nitrogen filter should apply to both a protonated and a deprotonated species and skip a radical. EI spectra in either polarity should still use the electron carrier.